When the microwave's cook command fails to send, StartCook only logs the error and returns as if it had started. Callers cannot tell that cooking never began and have to wait on WaitCook to find out. A send failure should reach the caller directly.

StartCook refuses to run unless both doors read Shut, casts cookTime to byte, and sends the cook command inside a try block. The catch calls _log.Error("Failed to start the microwave", e) and then swallows the exception, so the method returns normally. The doc comment says this outright: the failure is logged, not thrown, and WaitCook decides the outcome. That is the problem. A caller has no signal that the start failed and only learns of it later and indirectly.

I'll keep the log call and add a bare throw after it. That keeps the original stack trace, which wrapping in a new exception would lose. I'll update the summary to say the error is logged and rethrown. Callers of StartCook probably now need a look to check whether they expect it never to throw. A test should make the send fail and check that StartCook throws and that the error is still logged.